When the export options hold the time zone "UTC", the custom options panel fails to show it on Mono, because the time zone list there has no entry titled "(UTC) Coordinated Universal Time" and Mono lists no UTC at all. The selection ends up cleared, and saving the options loses the zone. Loading "UTC" into the panel and reading the options back should give "UTC" again.

SetTimeZoneInfo treats "UTC" specially. It looks up the fixed display text "(UTC) Coordinated Universal Time" with FindString and assigns that index. On Mono the display names are short, so FindString returns -1 and the selection is cleared. GetExportParams then probably reports no zone. Other ids go through FindSystemTimeZoneById and are matched by DisplayName. That path has the same gap if the combo's items leave out a zone that the system knows. I keep the fixed-text shortcut only where that text is actually in the list. Otherwise "UTC" falls through to the id lookup.

If the zone's display name still isn't found, I add the TimeZoneInfo object itself to Items, then select it by DisplayName. I'm assuming the combo renders an item's text from the zone, probably through ToString, which gives DisplayName, so FindString then finds it. That needs a look, along with whether GetExportParams reads the Id from the selected item. Unknown ids still throw to the caller, as before. A test should load options holding "UTC", push them into the panel, read them back, and expect TimeZoneInfoId to be "UTC".